The app-setting list endpoint should reject a $filter that names a property the entity does not have, such as Colour, with 400 Bad Request. It should not fail in some other way. The file download test should also work without first creating the Temp folder under the web root itself.

Today the app-setting test checks details and a filtered, ordered, top-limited list, but it never checks what happens when the OData filter names an unknown field. I want `appSetting/list?$filter=Colour eq 'red'` to give back a clean BadRequest, so a client typo shows up as a client error and not as a server fault. The test should pin down the status code only, not any message text. The server-side query handling probably needs a look to make sure an unknown property is turned into a 400.

In `Files_DownloadViewAndFtpCredentials`, the test calls `Directory.CreateDirectory` on WebRoot/Temp before it writes the xlsx. I am dropping that call, so the test now relies on the Temp folder already being there. The shared test setup or the application should probably create it, and that still needs checking. Otherwise `File.WriteAllText` would throw.